When a case is saved without attaching the Spanish or English document, the save is treated as failed even though the attachments are optional. A case with no uploaded files, or only one of them, should still save successfully when normalization succeeds.

Right now the save path only gives okDocs_es and okDocs_en a value from ProcesarAdjuntoUpload when casoVM.Caso.FileUpload_es or FileUpload_en is non-null. The final check needs okNormalizacion, okDocs_es and okDocs_en all to be true. So when a file is missing, its flag keeps whatever it was set to before, probably false, and a valid case with no attachment fails. The fix is to give each flag an else branch that sets it to true, so "nothing to upload" counts as success. I could instead start both flags at true where they are declared. But those lines still need a look, and an explicit else next to each upload keeps the intent local and can't be undone by some later assignment.

Edge cases: neither file, only Spanish, only English, and both. A failed upload must still return false and block the save. Tests should cover all four upload combinations with normalization succeeding, expecting success in each case. They should also check that a failing ProcesarAdjuntoUpload for either language still makes the save fail.